In the bomb tap object, the boolean that picks the spin direction is named isLeftOrRight. That name does not say which value means what. The flag is really set from whether the bomb starts on the left side. It should get a name that says what true means, so readers can follow the spawn and rotation logic without tracing it back.

Right now isLeftOrRight is set to true when FuncUtil.GetRandomInt(1, 3) returns 1. In that branch startPos comes from generateStartEndPoint(true) and endPos from generateStartEndPoint(false). Later the same flag chooses transform.Rotate(0, 0, -1 * multiplier) over the other rotation. The field's comment talks about CCW or CW, but the value is really "did the bomb start on the left". I am assuming the true argument to generateStartEndPoint means left, which the new name relies on, so I should check that helper. The name isStartingLeft records that origin, and the rotation branch then reads as "spin this way because we came from the left". I could have named it after the spin direction instead, but that would hide the reason the direction is chosen.

This is only a rename. It touches the declaration, both assignments and the check in the update path. Behaviour does not change, including the frame-rate-dependent spin that the comment there notes. The field is private by default, so nothing outside the class should refer to it. No new test is needed beyond a check that the project still compiles. I am doing similar clarity renames in sibling files at the same time.